A .kpk package saved on Windows loses content when it is opened on another platform. Its zip entries use backslashes, such as "Data\trees" and "Photos\12_tree_photos.data". When the package is loaded elsewhere, the feature data files and the photo, document and signature fields are not recognised. Packages should load the same way wherever they were written, whichever separator their entry names use.

Today the KPK worker picks attachment entries by comparing Path.GetDirectoryName(entry.FullName) against PHOTO_FOLDER_KEY, DOCUMENT_FOLDER_KEY and SIGNATURE_FOLDER_KEY. The writer builds entry names with Path.Combine, so the separator is whatever the writing platform uses, and a comment says the loader relies on that too. On Windows, Path.GetDirectoryName reads both '\' and '/'. On other platforms it reads only '/', so for "Photos\12_tree_photos.data" it returns an empty string and the entry is never matched. The data entries under "Data\" probably break the same way. I still need to check that part of Load.

Changing the writer to always use '/' would not help, because packages already exist with backslash names. So I'm adding a small EntryFolder helper that treats '\' and '/' alike and returns the folder part of an entry name. All three attachment filters, and any data lookup that uses GetDirectoryName, go through it. The writer comment changes to say the loader reads both separators. Edge cases: entries with no separator, such as "KpkFile", must give no folder. Folder entries stay excluded by the existing empty-Name check. Only direct children should match, so deeper "Photos\x\a.png" must not count as a field entry.

The test builds a zip with backslash names and gzipped content. It then sets the host byte in each central directory header to 0 (Windows), so the archive reader treats the names as Windows-made. The test checks that one "trees.json" feature file comes back and that a single photo field parses as feature type "12", field "tree_photos", with one attachment.